Closing the mercenary limit-off result screen after it finishes hides the panel but leaves its related view and system panels alive behind it. They pile up and can linger or show again over the lobby. Closing the finished result should tear everything it opened down cleanly.

When `_bFinish` is set, the touch handler calls `ClosePanel(G_ID.LOBBY_MERCENARY_LIMITOFF_RESULT)` and then sends "BtnTouchClose" to the `UILobby_Mercenary_LimitOff` panel. The plain close probably just deactivates the result panel, so its `OnDestroy` never runs. The cleanup of the companion view and system panels probably lives in `OnDestroy`, so those panels stay behind. I'll pass `true` to `ClosePanel` so the result panel is destroyed and its `OnDestroy` takes the others with it. That keeps a single teardown path instead of closing each companion panel by hand in this handler. I'll add a short comment explaining why it is destroyed.

I still need to confirm three things. `ClosePanel`'s second parameter has to actually destroy the object. `OnDestroy` has to close the view and system panels. The panel must also reopen cleanly later, rather than the UIManager handing back a stale reference. The parent's "BtnTouchClose" goes through `GetPanel`, which is independent of the result panel, so the ordering should be fine. A test should finish a limit-off, touch to close, and check that no result, view or system panel remains. It should then repeat the flow to check the result panel opens again correctly.